The image loaded for the Best (百世) upload is never released when the upload fails or the SDK call throws, so every failed or erroring attempt on a retried row leaks an image. Those leaked images should be released on those paths so memory and handles stay stable over long runs.

The loop loads `img` and passes it to `_bestUploadSDK.UploadImage`. If the call returns non-zero, the failure branch logs the failure and, when `GlobalInfo.IsSave2SQLite` is set, builds a record so the row can be retried. Nothing in that branch releases `img`. If the SDK throws, the exception leaves the block and `img` is never released either. Because failed rows are retried again and again, each attempt leaks one image.

I am keeping the change small and not restructuring the block around a using statement. The success path probably disposes or hands off `img` elsewhere, and I need to check that, so that I add no double dispose there. I wrap only the SDK call: on exception I dispose and rethrow, so upstream handling is unchanged. In the failure branch I dispose right after the log line, before the SQLite write. I still need to confirm that the SQLite branch does not read `img` afterward. A test should show that images are released on a non-zero return and on a thrown exception, and that the exception still propagates.